Scrolling scenery changes size every time it wraps back around. The plane should land somewhere between 0.9 and 1.1 of its starting size. Other objects should land between 0.75 and 1 of their starting size, to give a sense of perspective. Today the sizes drift instead. The plane wanders off over time, and the other objects keep shrinking toward nothing the longer the scene runs.

On each wrap, ScrollObjects multiplies the current transform.localScale by a random factor. That factor is Random.Range(0.9f, 1.1f) for the plane branch and Random.Range(0.75f, 1f) for the general branch. The "Goodbye" and "Sign" objects are left alone. Because each wrap starts from the scale left by the previous wrap, the factors compound. The plane does a random walk, and since the general branch never goes above 1, everything in it only ever shrinks. The comments there already admit this.

The fix is to record the scale once, in Start, before CalculateNew runs, and then set the scale on each wrap from that stored value times the random factor. I could instead clamp the current scale after multiplying. But that keeps the drift inside the bounds and ties each size to the last one, while the intent is a fresh size around the original. A test should wrap an object many times and check that its scale stays within the stated factor range of where it started. It should also check that repeated wraps don't keep shrinking it.